On the enterprise income tax declaration form there are two problems. Under fixed-amount collection, a filing-period code that has no divisor in the lookup table makes the form throw when it fills in the period's tax. It should instead leave that value alone. Separately, the year-to-date income and year-to-date cost boxes each wipe the other pair whenever their text changes, even when the change only empties the box. The other pair should be cleared only when the user actually types a value, so that clearing one box does not erase the other.

In the fixed-amount collection branch, the code divides count1, taken from HDSE, by Convert.ToDecimal(ht[nsqx_dm]). When nsqx_dm is not a key in ht, the lookup returns null, Convert.ToDecimal turns that into zero, and the division throws DivideByZeroException. The existing comment even says so. I'll guard the assignment with ht.ContainsKey(nsqx_dm), so a missing code leaves txtYjsdse_Bqs.Text as it is. The box still becomes ReadOnly, and the other boxes are still blanked as before. I'm choosing the key check over catching the exception because the missing code is an expected condition, not a fault. Falling back to a default divisor would make up a number. A key that is present but maps to null or zero would still throw. That case probably can't happen with the table's contents, but it's worth a look.

The two TextChanged handlers are the second problem. txtSrze_Ljs_TextChanged clears the cost boxes, and txtCbfy_Ljs_TextChanged clears the income boxes, on every change, including when the box was just emptied. Setting the other pair to "" may also fire that pair's own handlers, depending on how the handlers are wired. I'll gate the clearing on the sender's trimmed text being non-empty. A blank or whitespace-only box then leaves the other pair untouched. m_SetLjCaculate still runs unconditionally in both handlers.

Tests should check three things. An unmapped nsqx_dm must not throw and must keep the prior text. A mapped code, such as the comment's 1200 with "20", must still yield 100. Emptying one year-to-date box must leave the other pair's contents intact, while typing a value must still clear them.